Several visual-effect components misbehave in ways players can see. Stopping an effect system partway through can still let a later piece appear. A children-driven system with looping off plays nothing, and with looping on and no children it hangs the game. Burst effects whose lifetime is a curve finish too early because the curve's multiplier is ignored. An effect requested before the effects manager has started fails. A timed object that is kept alive spawns its death effect every frame. Spawn trails never report their spawns. A stretched fake line is drawn centred instead of starting at its origin. All of these should behave as expected and be covered by tests.

The effect tests I have cover the main paths but miss a group of defects that share one pattern: each component works on its usual path and fails at an edge. In VFXSystemChildren, PlayRoutine is a plain while(loop). With loop off the body never runs, so no child plays and OnFinish fires at once. With loop on and an empty child list, the body has nothing that yields, so the coroutine spins inside a single frame and the game freezes. I want a do/while instead, so every child plays at least once, and a yield return null at the end of each pass, so even an empty pass gives the frame back. A guard that checks for an empty list would handle the freeze, but the yield covers any pass that plays nothing, whatever the reason.

ParticleBurstVFX works out when a burst is finished from the longest start lifetime. For the Curve and TwoCurves modes it returns the curve's maximum but drops curveMultiplier, so a curve peaking at 0.5 with a multiplier of 2 reports half a second instead of one. Both cases need the multiplication. The constant modes already read their values directly and need no change.

VFXManager builds its vfxs dictionary in Start, so a VFXDiePlay with playOnEnabled that calls Play before the manager's Start hits a null table. I would rather build the table lazily than rely on script execution order, which is easy to get wrong. Play calls Start when vfxs is null, and Start returns early when the table already exists, so it is never built twice. LimitedLifetime calls Destroy every frame once timeLeft goes negative when destroyThisObject is false, so onDestroyInstantiate spawns a new copy each frame. Setting timeLeft to positive infinity before Destroy makes the effect fire once, and the object then waits to be enabled again. SpawnTrail never invokes OnSpawn, so it should invoke it with the index after each spawn. FakeLineRenderer places the sprite at the midpoint of the two ends, but the sprite's pivot is at its bottom, so the line should be placed at the beginning.

Two cases rest on code I still need to check. In the first, VFXSystem is played and then stopped before its delayed pieces come up. The test expects nothing to turn on later, so probably a pending delay survives Stop today. In the second, a pooled object is reused without follow. If the parent moves afterwards, it should stay where it was placed. I suspect it keeps tracking the old target, and I will confirm that in the pool code.

The tests should pin down the following. After play and an immediate stop, all smokes stay inactive over 0.55 seconds. A garland with two inactive bulbs and a 0.2-second delay turns on both and finishes exactly once within 0.5 seconds. An empty looping system is played on a background thread that must join within the timeout, and afterwards it reports IsPlaying. A curved burst finishes together with the constant one, after 0.9 but before 1.1 seconds. The coins clone already sits at the lamp's position before the first step. A kept lantern produces exactly one Ash clone, and the trail reports indices 0 and 1 within 0.5 seconds. The line starts at (1,1), points straight up and has a y scale of 4, which probably reflects the percentage length applied to the span.

I also need to reorder the manager test so the coins lookup and the position check come before the first EngineLoop.Step. Otherwise Start would already have run and the check would prove nothing about the early play. Every new test ends with NoErrors, so a missing effect type would show up as an error.